In sequence questions, revealing the hidden colour on an option can show the wrong state. It may use a stale in-correct-slot flag rather than the slot the option actually sits in now. A revealed item should show the correct colour only when it sits in its own correct slot, and the incorrect colour everywhere else.

ShowHiddenColor in SequenceOption picks _correctBackgroundStateImage or _incorrectBackgroundStateImage from the _isInCorrectSlot field. That field is probably set elsewhere at drop time, so it can fall out of step with where the item really is. I'll recompute it at the moment of reveal instead. It is true only if _lastKnownPositionInDropZone is non-null, still holds this option via GetSlottedItem(), and reports IsSlottedItemCorrect(). Doing it inside ShowHiddenColor means every caller gets the fresh answer without chasing each place the flag might go stale. The null-conditional covers an option that was never dropped, which then shows the incorrect colour.

For the test I build a question with the existing Question helper (1, 3). I attach both state images by reflection, reveal with fade time 0, and read back _currentBackgroundStateImage's name. The option in slot 0 should come back correct and the one in slot 1 incorrect. That pins the per-slot outcome.